Slice preview images are produced through a separate preview renderer, and the thumbnail comes from a dedicated thumbnail routine rather than the same render path. Previews, thumbnails and exported snapshots should all come from one scene rendering entry point, so their output stays consistent.

Right now SliceService builds WatermarkPreview and PlainPreview through the storage's PreviewRenderer.Render at 1024 by 768, once with the watermark flag set and once without. ThumbnailPreview comes from a separate CreateThumbnail call that takes none of the background colour or watermark settings. The export task does something else again: it calls RenderSnapshot on the main view's viewport. So there are several routes to an image of the scene. I want one: the storage's Canvas.RenderSnapshot, which the export code is also moving to.

Both full previews keep the same size, flags, bg, watermark and null model argument. The thumbnail becomes an explicit 256 by 256 render with the watermark flag off. That is a behaviour change. Its background now follows FPreviewBgColor, and its aspect is square, so I need to check that slice file writers expect those dimensions. Other callers of PreviewRenderer probably need moving too. A test should check the bitmap sizes and that only WatermarkPreview gets the watermark.